The in-game main page class, Page17MainPage, is hard to read. Its locals and one field have meaningless names such as obj, obj2, sprite2, vector3 through vector7 and objArray. This is worst in the missile launch code, where six spawn positions are known only by number, so nobody can tell which one sits left, right, centre or behind the bike. I want these given names that say what they hold, and a couple of redundant constructs tidied. Readers and future maintainers should be able to follow the missile, prop-button, head-icon and lodestone code without tracing every variable. Gameplay and UI behaviour must stay exactly the same.

The class keeps a field called obj that InitDaoDan fills from Resources.Load("Props/PropsGIft/TianLei"). The missile branch then instantiates it. That branch reads the moto position into vector and builds six offsets from it: x plus 1, x, and x minus 1 at z, then the same three at z minus 10, all raised 0.6 in y. Which of these is used depends on GameConfig.Motos.Current.MissileNum. With names like position, vector3 and vector7, the link between a count and a placement is nearly impossible to see.

The actual need here is readability, not a defect. I rename the field to missilePrefab, because that is what it holds. I rename the six positions to right, center, left, rightBehind, centerBehind and leftBehind, matching their x and z offsets, and the base vector to motoPosition. Now the conditions read plainly. Center spawns unless the count is 4. Center-behind spawns for 2 or 6. Left and right spawn above 2. Right-behind spawns above 3, and left-behind at 4 or more.

I keep every condition exactly as written, even though the last two checks (> 3 and >= 4) are equivalent for integers. Merging them or restructuring the branch would be a change of intent, not a rename. Keeping it mechanical makes review trivial.

The other spots are the same kind of cleanup. In the setup code, obj2 is reused for the three prop buttons, so I call it propButton. Later, obj2 names the PanelTime object only to call SetActive once, so I inline it into a single expression. In the ranking branch, sprite2 becomes sprite; I should check that no other local named sprite is in scope in that method. In the Lodestone case, objArray holds objects tagged gold, so golds fits. In Rect, the explicit float casts on Screen.width and Screen.height are redundant because int converts implicitly to float, so dropping them changes nothing.

The field is private, so the rename touches only this class. I should still grep the project in case anything reaches it by reflection or a string name, though that is probably not the case. None of the new local names may shadow an existing field; for example, I should confirm there is no field called right, left or center.

No tests cover this page as far as I know. Since behaviour should not change, the check is that it compiles. Then I do a quick manual run. Firing a missile with each MissileNum value should spawn the same number of missiles in the same positions as before. The prop buttons should still respond. The time panel should still show only when TimeLimit is greater than 0. The lodestone should still switch off its component on the gold objects.